The test shell can only click buttons and press keys, so screens built around toggles, sliders or a text field (the import screen's address box, for example) cannot be driven from a test. It also runs frames as fast as it can, so downloads and other background work get almost no real time between frames, and tests that wait on a server or a file fetch cannot keep pace with the game. I want the shell to flip a toggle by its text, set a slider by its position on screen, and type into the text field. I also want the option of running frames at the engine's real pace.

Today the shell's command switch handles click, key, frames, load and similar commands. Every frame goes through Run, which just calls Engine.Frames(frames) and returns as soon as the engine has ticked. That is fine for pure GUI logic. It starves anything that depends on wall-clock time, such as an HTTP fetch on a background thread or an import reading a zip. Tests for the store and the import screen need both: real time for the network, and a way to fill in the address field and work the settings controls.

For the controls, I follow the pattern of click. Toggle checks that the text is on screen through OnScreen, calls GUI.Toggle with the unescaped text, runs two frames and prints the screen. A slider has no label to match on, so slide takes a one-based index and a value. I parse the value with the invariant culture, and if the argument is not exactly two parts, or the number or value does not parse, it prints a usage line. Type just passes the rest of the line to GUI.Type. The GUI side needs matching Toggle, Slide and Type entry points, which I still have to look at.

For timing, I give the constructor a realTime flag rather than always sleeping, so the ordinary fast tests stay fast. Run now loops frame by frame, stops early if Engine.quit is set, and in real-time mode sleeps until (i+1) times Engine.frameTime has passed on a stopwatch. Because I measure against the start rather than per frame, a slow frame doesn't push the rest later and later. Every caller that builds a Shell has to pass the new argument. Tests should check that typing a URL and clicking Import reaches the purchase level, and that a bad address leaves the import running until Cancel.